Several failures in the Crowd Control app layer either crash or hang instead of reporting. Initializing, or a socket connect or close, throws if nobody has subscribed to the connection or session status events. A failed auth-code request or an unusable token from the code exchange is swallowed with no feedback. One failed game or pack catalog load leaves later lookups, and clearing the info cache, waiting forever. Each token verification also adds another expiry watcher, so refreshes pile up. Failures should be reported through the existing AuthFailed event and logging, and lookups should recover once the server is back.

Today `ConnectStatusChanged` and `SessionStatusChanged` are invoked directly, unlike `AuthStatusChanged`, which already uses a null check. So `Initialize` throws when no handler is attached, and so do `OnPubSubStart`, `OnPubSubClose`, the failure handler, `ClearAuthorization` and the session check. The fix is simply to use null-conditional invokes everywhere these two events are raised. Status events are optional notifications, and a host that only cares about auth should not have to attach dummy handlers. A test can clear both backing fields by reflection, then initialize with a stored token, force a disconnect, and assert that the client resubscribes and reports connected.

The token watcher is started fire-and-forget from `verifyToken`, and every successful `SetToken` goes back through verification. Nothing stops the earlier loop, so each one eventually wakes up and extends the token again. I could thread a `CancellationTokenSource` through, but that needs to be stored, cancelled and disposed, and the delay's cancellation exception handled in an unobserved task. A static generation counter is lighter. Each watcher takes a number from `Interlocked.Increment` on entry, and after every `Task.Delay` it returns if a newer watcher has started. The check sits after the wait because that is the only point where a stale loop would act. The newest watcher keeps the current behaviour of sleeping until ten minutes before expiry. I leave the existing null-token behaviour described in the doc comment as it is and only update the wording about replacement.

`RequestAuthorization` catches everything with an empty block, so the user gets no feedback when the auth code cannot be requested. I will log the message and raise `AuthFailed`. `OnAuthCodeSucceeded` is `async void`, and building a `CrowdControlToken` from a bad exchange result throws where no caller can observe it. I will wrap just that construction, raise `AuthFailed`, call `clearAuthState` and return, so the extension step never runs on garbage. I expect `clearAuthState` to raise the Unauthorized auth status, but that needs a look. A test with a wrong app secret should see `AuthFailed`, then Unauthorized, and a null `Token`.

For the catalog, `loadGameList` sets `gamesLoading` and only clears it after a successful loop, so if `GetGames` throws, the flag stays true. Any caller then skips the loading branch and polls on `!gamesLoaded` forever. I will clear `gamesLoading` in a `finally` and set `gamesLoaded` only on success, so the exception still reaches the first caller. Waiters should poll on `gamesLoading` instead. Once a load ends, they fall through, and if it failed they find no pack instead of hanging. The next lookup retries, because both flags are false again.

Pack loading has the same shape. The game is added to `loadingPacks` and removed only if `loadGamePacks` returns normally. After a throw, waiters for that game spin, and so does `ClearInfoCache`, which probably waits for `loadingPacks` to drain. Moving the removal into a `finally` fixes both. The catalog test should stop the server, expect a lookup to throw, restart it, and require the same lookup to succeed within a timeout. It should repeat this once the game list is loaded, so the pack path fails on its own, and then require `ClearInfoCache` to finish in bounded time.

Outside this class, the PubSub client parses each message in a `Task.Run` whose exceptions are lost. It also needs a try/catch that logs failures. Otherwise a handler that throws while processing a message fails silently, which goes against the aim of reporting failures.